In the return-water tank settings panel, edits can fail silently. If saving a keypad value or the stir toggle throws, the operator gets no message at all. The keypad fields also update their label before the save, so a failed save still shows the new value. The last-weight field can show a decimal such as 12.7 while only 12 is stored. An operator cannot trust what the panel displays. The panel should show a value only once it has been saved, show what was actually stored, and report any failure on screen.

Today the keypad's Ok handler in setKeyboard sets control.Text to w.ToString() first and only then checks which control it is. The branches are vRefluxSecond, vLastWeight, vTransportSupply, vTransportRun and vTransportSuspend. Each one calls the matching LineData.AscentData.Change* method with (int)w, then LineCore.MealManager.UpdateMeal, then LogData.Add, all inside a try with an empty catch. vTransportStir_Changed has the same empty catch around ChangeTransportStir, UpdateMeal and the log entry. So any exception is swallowed. The label already shows a value that may never have reached storage, and a control with no branch gets its text changed without any save.

The root cause is the order of steps plus the silent catch. I will move the text assignment inside each branch, directly after the Change* call and before UpdateMeal. That way the label reflects what was persisted, even if UpdateMeal or logging fails afterwards. Putting it after UpdateMeal would hide a value that was in fact saved, which is misleading in the other direction. A control with no branch then shows nothing new, which matches the fact that it saves nothing. For reporting, each catch will call LineUI.Toast2.Show(ex.Message). I still need to check that Toast2 is usable from this handler's thread, because it probably already is for other UI code.

I considered keeping a single assignment at the top and rolling the text back in the catch. That means remembering the old text and restoring it in five places, and it still flashes the wrong value. Per-branch assignment after the save is simpler and correct.

vLastWeight needs its own treatment. The keypad allows a decimal there, but the cast truncates, so it should display ((int)w).ToString(), the value actually stored. The log line still uses w, so it will record 12.7 while 12 is stored. I am leaving that alone for now, but it is worth noting. The other fields also go through (int)w but display w.ToString(). That only matches if their pads accept whole numbers, and I need to check how setKeyboard is called for each of them. The stir toggle cannot display a saved value the same way, because the checkbox has already flipped when the handler runs. So a failure there leaves the checkbox out of step with storage. For this change I only surface the error, and I will update the comment to say so.

Tests should pin down four things. When a Change* call throws, the label keeps its previous text and a toast shows the exception message. When UpdateMeal throws after a successful save, the label shows the new value and the toast appears. Entering 12.7 for last weight displays 12. A failing stir save produces a toast instead of nothing.